The host-command send methods in this model class (get info, start/end auth, get phase, get hash, set SIO, set backlight, sync data, reboot once, reset device, USB serial download) each declare a throwaway `bool sendres = false`, assign the result of SendData to it, and then return it. RecvdBytes does the same with an `int ret`, and the component send path declares a null buffer before assigning it. The noise hides what these methods actually do and invites copy-paste drift. Tidy these spots so the intent is obvious, with no change in behaviour or in any public signature.

Each command method follows the same pattern. It takes one of the COMMAND_* strings, sometimes with a suffix: the ModelCode when it is set, or a "," plus Convert.ToInt32(bExecute) for end-auth. It builds a frame with CreateSendDataHost using the matching CommandType and a zero second argument, then passes that buffer to SendData with offset 0, the full length and the cancelFlag by reference. Along the way it puts the result in a local `sendres`, first initialised to false, and returns it. The false initialiser is never read, because the assignment comes right before the return. The local adds nothing.

Nothing is broken. The issue is readability and consistency. There are eleven near-identical methods, so any extra ceremony gets multiplied, and a reader has to confirm each time that `sendres` isn't changed between the assignment and the return. I'll return the SendData call directly in each one. RecvdBytes gets the same treatment: its `ret = 0` is overwritten by RecvData and returned straight away, so returning RecvData() inside the try means the same thing. In the component send path, `sndBuff` is declared null and assigned on the next line. I'll merge that into a single initialised declaration.

I also thought about going further. I could collapse all eleven methods into one helper that takes the command string and CommandType, since the bodies differ only in those values and in the occasional suffix. That would be a larger structural change. It would touch how the suffix logic for ModelCode and bExecute is expressed, and it changes the call shape inside the class. The request is a tidy-up with no change in behaviour, so I'll keep every method and its suffix handling as it is and only remove the redundant locals. That keeps the edit small and easy to review method by method.

On edge cases, the try/catch structure stays in place, so anything thrown by CreateSendDataHost, SendData or RecvData still lands in the existing catch (Exception) blocks. Those blocks' bodies aren't touched, so whatever they return today, they still return. A return from inside a try is fine in C#. Since the removed initial values were never observable, no path can now return something different. The ModelCode null-or-empty check and the end-auth suffix building stay untouched. In the component path, sndBuff is still what feeds p_sSize through sndBuff.Length, and the assignment just moves into the declaration, so the null-reference behaviour is the same as before.

Nothing outside these methods needs to change. Signatures, access modifiers and the ref cancelFlag parameters are all untouched, so callers compile as before. I'll search the rest of the file for any other spots with the same assign-then-return pattern in case I want to stay consistent. Those are optional and not part of this request.

For tests, the useful thing to lock down is equivalence. For each command method, a test with a stubbed transport should check that the bytes handed to SendData match what CreateSendDataHost produces for that command, with and without ModelCode set and for both bExecute values on end-auth. It should also check that the method returns exactly what SendData returns, both true and false. RecvdBytes should pass the RecvData value straight through. A throwing transport should still hit the catch path with its existing result.